The repository's project folders have been renamed from numbered names like "001_DiagnosticExplorer" to descriptive ones. The tests still build paths to the example executable, the service folder and the site script from the old names, so they cannot find them. They need to point at the new locations.

Right now this test builds the path to DiagnosticExplorer.Example.exe from HostingFixture.RepositoryRoot plus "001_DiagnosticExplorer", "Example", "bin", "Debug", "net48". It then launches that file through mono. Since the folder is now just "DiagnosticExplorer", Process.Start gets a path that does not exist. The same stale prefixes turn up elsewhere. The hosting fixture's RunSiteScript and the Silverlight test setup look for site.sh under "003_DiagnosticExplorer", which now lives under "DiagnosticExplorer.Web". The service test's ServiceFolder uses "004_DiagnosticExplorer", which is now "DiagnosticExplorer.WindowsService".

I'm keeping each fix to a swap of the folder segment. I could pull the path into a shared helper, but the example exe path is written out both here and in the Silverlight test, and a smaller edit is easier to check. The output layout under bin/Debug/net48 is unchanged. I still need to search the rest of the repo, such as scripts, solution files and project references, for any remaining numbered prefixes. Running the tests should confirm that the example process starts and that site.sh is found.